Several library modules each carry their own private copies of the Win32 declarations used to load message strings from the resource DLL. Some copies disagree: one declares LoadString with Long parameters where the others use Integer. I want a single consistent set of declarations that every module uses, so the signatures cannot drift apart again.

This APWR_Library module privately declares LoadLibraryEx (aliased to LoadLibraryExA), FreeLibrary and LoadString (aliased to LoadStringA) for reading message text from the resource DLL, probably through the handle kept in lResourceMsg. Nearly identical declarations appear in the sibling APWR_Library modules and in GALRAVAN_Library. The copy there declares LoadString with Long parameters, which in VB.NET are 64-bit and do not match the Integer versions. One module marks its declarations Ansi and the others do not. Fixing each copy in place would leave the duplication that caused the drift, so I am deleting the local declarations rather than correcting them.

The functions in this module that call these APIs then have to resolve to one shared declaration. I still need to confirm it is visible to every caller and that no two modules end up exposing the same name, which would make the calls ambiguous. The GetPrivateProfileString and WritePrivateProfileString declarations being removed elsewhere need the same treatment. A test should check that message lookup still returns the same trimmed text, and that a zero return from LoadString is still handled.